A graph-level exit transition, such as an any-state exit inside a nested sub-machine that has no source node, fails. The exit code reaches through the transition's source node, which isn't there. Such an exit should leave the sub-machine through the enclosing graph's transitions. Separately, a state with an empty action slot should not break instantiation or parameter-usage queries.

Today the exit branch works out the outer graph from source.Parent.Parent and gathers transitions with this.source.Parent. Both assume a source node. An any-state exit belongs to the sub-graph itself, so source is null and this dereferences null. I'll take the exited graph as source.Parent when a node exists and sourceGraph otherwise. I'll use its parent when there is one, or the exited graph itself when there isn't, and pass the exited graph to GetGraphTransitions. That keeps node-sourced exits behaving as before.

In the state code, a null action is logged, but Instantiate is still called on it. CollectObjectsUsingParameters and IsUsingParameter also call into each action without a check. I'll skip null actions in all three places and leave the copied slot empty.

The test should fire "Exit" from inside Sub and expect the root's Sub -> B to land on "B". It should also check that collecting users of "EnterB" returns just B.